The Convert method in CharacterDataHandlerMotivate is hard to read because its locals have meaningless names such as val, val2, num and num2. The loop over the "Keys" entries also advances its counter through a pointless temporary. I want the method cleaned up so its intent is obvious to the next person who touches it, with no change at all to how a motivate record is parsed from JSON.

Convert reads data["Type"] into a local called val. If it is a string, it tries Enum.TryParse into NaviType and falls back to NaviPath on failure. If it is an int, it casts straight across. It then reads isLocal and walks data["Keys"] by index with a while loop. Each entry goes through tryConvert, and a successful result is added to Keys. version is incremented on every iteration whether or not the key was kept. The counter is bumped by copying num + 1 into num2 and assigning it back, which is just an increment spelled out. I'll rename val to typeValue, val2 to keys, and num to i, and collapse the num2 step into i++.

I am deliberately keeping the while loop rather than converting to a for loop. That keeps the edit strictly a rename and simplification. It also leaves the existing comments accurate, including the one noting that version grows once per entry even when a key is skipped. Nothing outside this method refers to these locals, so nothing else needs changing. A test should pin down the behavior that must survive. That means an unparseable string Type yields NaviPath, and a numeric Type casts through. It also means three Keys entries, one lacking "time", produce two keys while version rises by three.